The GolfID login service reads and writes its persisted preferences using string literals scattered through the class: "GolfIdAccessToken", "GolfIdRefreshToken" and "GolfIdPreviousUserKey". The same names are typed again in several places. A typo in any one of them would quietly break token storage, logout cleanup or the previous-user flag. Other data services are also moving off inline cache keys. These preference names should come from one shared place so every read, write and remove uses the same key. The stored values must stay exactly as they are today, so existing users keep their saved tokens.

Right now the GolfID service passes raw strings to Preferences. The LoggedIn setter writes "GolfIdPreviousUserKey" as the inverse of the login state. Startup reads "GolfIdAccessToken" and calls ProcessToken when it isn't empty. Logout removes both "GolfIdAccessToken" and "GolfIdRefreshToken". HandleLoginDeepLink and the refresh path each set the access and refresh tokens again. So the access token name appears in four places and the refresh token name in three. Nothing but careful typing keeps them in agreement.

The fix is to route every one of these calls through named members on the shared Constants class in CalvaVio.Forms.Data.Resources. That means adding the using directive here and swapping each literal for Constants.GolfIdAccessToken, Constants.GolfIdRefreshToken or Constants.GolfIdPreviousUserKey. I could have put private const fields on this service. The other data services, though, are switching their cache keys and expiry minutes to that same Constants class. Keeping everything in one place matches that and lets other code reach the previous-user flag without copying the string. I'm leaving the control flow alone. The null and empty checks, the deeplink comparison against "gcmobile://login", and the error events keep their current behaviour.

The important edge case is persistence across upgrades. Tokens already saved on devices live under the old literal names. The constants must resolve to exactly "GolfIdAccessToken", "GolfIdRefreshToken" and "GolfIdPreviousUserKey", or users get logged out on update and the stale entries never get removed. I still need to confirm that the Constants class defines these three members with those exact values. I also need to check that nothing elsewhere in the project reads these preferences by literal, for example platform code or a settings screen. Any such spots should move to the constants too.

A test should save a token, restart the service and check that the startup path still finds it under the shared key. It should also check that logout removes both tokens. A simple assertion that each constant equals its old literal would catch an accidental rename that would otherwise lose saved sessions without any visible error.